The bot setup keeps a second static Chatbot field, Bot2, on Program that always just mirrors Bot. It is assigned alongside Bot on initialization, used only to hand BotProcess to the inbox, and nulled on deactivation. The duplicate reference adds confusion and a chance for the two to drift apart. There should be a single bot reference, with identical bot behaviour.

Today, in both the startup path that reads Account and the path that re-initializes from an account, I construct a Chatbot into Bot, await BotInit, copy Bot into Bot2, and then build Inbox.botProcess from Bot2.BotProcess. On deactivation I set Bot, Bot2 and Inbox.botProcess to null. Bot2 is never assigned anything other than Bot or null. Within these paths it serves only as the source of the BotProcess delegate. So it is pure aliasing and another static that has to be kept in sync by hand.

I'll build the AxInbox.BotProcess delegate directly from Bot.BotProcess and drop every assignment to Bot2, including the null in the else branch. I'll also remove the Bot2 field declared on Program. Keeping the field and just not writing it would leave a stale, misleading member. Before deleting it I should search the project for any other reader of Bot2. Anything left would fail to compile, which is at least loud. The delegate is created from the same instance as before, so behaviour should be unchanged. A test should check two things. After bot init, Inbox.botProcess is non-null and dispatches to the current Bot's BotProcess. After deactivation, both Bot and Inbox.botProcess are null.